The cell-formula generators in the XL formula builder service are hard to read because their locals have meaningless numbered names: fn1 for the aggregation argument, formula1 for the loop variable, timeRange1 for the time-range argument, and delta1/delta2 for the season and formula counts in the range helpers. The delta pair is especially confusing, since it is passed to the count-based overloads in the opposite order from how it is declared. I want these locals to carry names that say what they hold, so the code reads plainly. Generated formulas and ranges must not change in any way.

The two table-filling methods loop over the timeline rows, then over the column headers from rq.Formulas, then over the seasons. For each cell they build a description argument, a time-range argument and an aggregation argument, and pass all three to getXLCellFunction. In the referencing variant the description is an XLFormattedAddress pointing at the header cell in row 1. In the literal variant it is an XLStringArgument built from the formula text. The time range is either the timeline cell in the same row, one column left, or, when seasonality is on, an XLConcatAddress. That address spans from a sort-dependent first row to the current row and includes the season label cell in the row above the data.

None of this is broken. The problem is only the names. fn1 hides that it is the aggregation string from rq.FullAggregationString. formula1 and timeRange1 have numeric suffixes even though nothing numbered 2 exists. In getDescriptionRange and getFormulaRange, delta1 holds the season count and delta2 holds the formula count. The call then passes delta2 before delta1. Comparing that against the overload's parameters, nFormulas and then nSeasons, shows the order is correct. But a reader has to check this, and it is exactly the kind of spot where someone will later "fix" the order and introduce a bug.

My plan is a straight rename in each spot. fn1 becomes aggregation, formula1 becomes formula, timeRange1 becomes timeRange, and delta1/delta2 become nSeasons/nFormulas, matching the overloads' parameter names. With matching names, the call nFormulas, nSeasons reads as obviously correct. I'm not extracting the shared loop into a helper or merging the two nearly identical generators. That would be the more tempting cleanup given the duplication, but it changes structure and makes this harder to review as behaviour-neutral. Deduplication can come later as its own change.

There are a few things to watch. In the literal variant, formula is actually used to build the description. In the referencing variant the loop variable is still unused after the rename, and that stays true. The local name data is declared separately in the if and else blocks in both methods. That is fine in C# because the scopes are sibling blocks, and the rename introduces no new collisions. I need to check that none of the new names shadow a field or parameter in the enclosing methods. The method signatures are not fully visible here, so I should look, especially for anything already called aggregation or formula. All the renamed variables are locals, so no other file references them.

Argument order matters most. getXLCellFunction must still receive description, aggregation and timeRange in the same positions as before. The range helpers must still forward the formula count before the season count. I'll keep each call's argument order identical and only change the identifiers.

For tests, this is a pure refactor. Existing tests that produce the formula table should give identical output, and I'd pin that down with a test if one doesn't exist. It should cover both generators with seasonality on and off, and with descending versus other sort orders. It should also check that getDescriptionRange and getFormulaRange return the same extents when the number of formulas differs from the number of seasons, so an accidental argument swap would fail.